The sales quotation window no longer lines up with the shared transaction-entry helpers it calls. Several calls pass arguments under parameter names the helpers do not use: the line context panel, product and salesman help, batch lookup, print and preview. The Convert to Invoice guard also tests for an order status the quotation's status flag doesn't recognise. The screen needs to build again, with each helper call meaning what it meant before. Conversion must still be refused for quotations that are fully fulfilled or cancelled, and this matters because users shouldn't be able to convert a quotation twice.

The quotation window leans on a set of shared helpers. TransactionEntryUiHelper fills the line context and footer panels. TransactionEntryMasterHelpHelper, among others, handles the product and salesman help. The data bridge's GetStockBatchesForProduct does batch lookup, and TransactionEntryPostSaveHelper handles print and preview. Every one of these calls uses C# named arguments. The names here are itemName, schemeText, itemClosingText, batchClosingText, EntityName, QuickFilters, EntityKey, includeZeroCurrentQty, verifyPrintWorked and owner. The sales order control has already made the same kind of rename: RecentDocumentText.LatestDistinct there is called with scan/keep rather than limit/maxCharacters. So the helper signatures probably use a different set of names than this file. A named argument that matches no parameter fails at compile time, so this window probably doesn't build at all right now.

The fix I want is to rename the arguments at the call sites to the helpers' actual names. For the line context call that means productName, schemeDisplay, itemClosingDisplay and batchClosingDisplay. For the help calls it means settingsKey, quickFilters and masterEditKey, and it means allowNegative for the batch lookup. Print and preview get showMessages, and preview also gets context. I could switch to positional arguments instead, but that would hide mistakes if parameters with the same type got reordered. Renaming the helper parameters back is no good either, because other screens such as the sales order control already call the current names. Keeping named arguments that match the signatures is the least surprising choice.

Not every rename is purely cosmetic, so I need to check a few meanings. includeZeroCurrentQty becoming allowNegative needs a look at GetStockBatchesForProduct, to confirm that passing true still returns batches with no stock on hand. Otherwise batch help could come up empty and send the user into manual batch entry. In the same way, verifyPrintWorked becoming showMessages should still give the user feedback when print or preview fails. The old EntityName and EntityKey both passed "Product" or "Salesman", and the new settingsKey and masterEditKey keep those same values.

The conversion guard compares the status with OrderStatus.Completed. The SalesQuotation model maps PartiallyFulfilled, FullyFulfilled and Cancelled in StatusFlag and shows everything else as Open, so the finished state is FullyFulfilled. I'll test for FullyFulfilled or Cancelled. Open and PartiallyFulfilled quotations still reach conversion, which fits the idea that a partial quotation still has pending quantity. The comment above the check still says "Completed", and it probably deserves a wording pass too.

For verification, the first check is that the project compiles. Beyond that, a test should confirm several things. Conversion should be refused with the existing message for a quotation that is unsaved, FullyFulfilled or Cancelled, and allowed for one that is Open or PartiallyFulfilled. Batch help for a product with only zero-stock batches should still list them. Print and preview on a saved quotation should still report failures to the user.